Several shared enums have been renamed and reorganised. The recurrence item type now spells its value Occurrence and lives in the Schedule.Recurrence namespace. The account type flag for mail accounts is now Mail. The notification handler still uses the old names, so it no longer compiles against them. It needs to build again without any change in behaviour. Notification item ids for recurring events and tasks must still tell occurrences apart, and mail notification actions must still reach the matching message in every mail account.

The notification code builds an item id for reminders. For an event or a task it combines the type prefix, the AccountId and the ComponentUid. It appends RecurrenceIdUtc when the item's Type is the occurrence value of RecurringItemType, because occurrences share a ComponentUid. PerformActionMail builds a MessageIdQuery from Mail.MessageId.FromEncodedString. It then applies the action to the first match in each account whose AccountType has the VisibleMail flag. After the enum reshuffle, Occurence and VisibleMail no longer exist, and RecurringItemType now needs the RenriVel.Schedule.Recurrence import.

I will switch both comparisons to RecurringItemType.Occurrence and add the namespace import. I will filter accounts on AccountType.Mail. I will also fully qualify RenriVel.Mail.MessageId, because the bare Mail prefix is probably ambiguous now that Mail is also an enum member name in several places. That makes it the cheapest fix that doesn't depend on lookup order. I prefer the new names to aliases or shims so the codebase has one spelling. The comment above the loop should describe mail accounts rather than visible mail accounts.

One point still needs a look: whether the Mail flag selects exactly the accounts VisibleMail used to. If it now includes hidden or non-visible mail accounts, the action could reach more accounts than before. That matters because a message id found in two accounts is already handled twice. The item id format itself stays the same. Tests should pin down three things. An occurrence reminder's id ends with its recurrence id, while a non-occurrence id does not. A task occurrence follows the same rule. A mail action finds the message in a mail account and is skipped for accounts without the mail flag.